The general event log view should list entries newest first, but the grid shows them in whatever order they were read, which buries recent events at the bottom. Newest-first ordering should hold whenever the log is refreshed, and a test should guard it.

The refresh code builds a DataTable of entries and sets table.DefaultView.Sort to "Date DESC". It then adds the table to a new DataSet and binds the grid to the data set with DataMember "1". Because the grid is bound through the DataSet, it probably gets its rows from the data set's DefaultViewManager and not from the table's own DefaultView. So the sort is set on a view the grid never uses. The fix is to put "Date DESC" on ds.DefaultViewManager.DataViewSettings[table].Sort once the table is in the data set. Binding the grid to the table directly would also work, but that would change the DataSource/DataMember binding that the grid and the export probably depend on. I'll add a comment saying why the sort lives there.

For the test, I point MONO_EVENTLOG_TYPE at a temporary local store and write "older" and then "newer" entries for ValvoLio. A short sleep between them gives the two entries different timestamps. Then I host Logs, call GeneralLog.RefreshLog, and check that row 0 of gridViewLog holds "newer". The environment variable has to be restored in a finally block.